Switching users in the selection dialog does not work against the current user table. The lookup and the online-user check both filter on a User_ID column, but users are identified by User_Name. Logins either fail or read the wrong field. The selection dialog should find the user by name and detect an already-logged-in user the same way the task login screen does.

In User_Seletion, the non-card branch filters User_DataTable with "User_ID = ..." using the upper-cased, trimmed text from User_ID_TextEdit. It then sets User_Name from the row's User_ID column, and checks User_List for an existing session on User_ID as well. The companion Task_Login screen is being moved to User_Name and to the renamed columns (User_Password, User_Card_No, User_Module_Enable and so on). This dialog already reads those renamed password and module columns, so the user-identifier column is the only thing still out of step. I'll switch both Select filters and the User_Name assignment to User_Name, and keep the existing single-quote escaping. I'll leave the UCase on the input alone, though that probably deserves a look: Task_Login doesn't upper-case, so names stored in mixed case may not match here. Whether DataTable.Select compares case-sensitively depends on the table's CaseSensitive setting.

A test should pin down a few cases. A user found by name with the correct password sets User_Name from the User_Name column. A wrong password doesn't log in. A name already present in User_List is treated as logged in. A name containing an apostrophe still filters correctly.